The scripted command driver that plays the game from text input can only fake touches, not a held mouse button, so desktop mouse controls can't be exercised. Also, "quit" returns straight away without closing the application, and a finished script always runs extra frames. Wanted: a mouse command and a clean shutdown on every exit path.

Right now the read loop returns 0 the moment it sees "quit". That skips everything after the loop. When the input runs out, the code after the loop runs Game.Frames(60) and returns, but Application.Quit is never called on either path. I'll make "quit" break out of the loop instead, so both paths reach the same ending. I only want the sixty settling frames when the input actually ran out, which means line is null. An explicit quit should stop at once. After that, both paths call Application.Quit before returning 0.

For input, the "touch" case already takes an optional x y and then advances one frame. I'll add a "mouse" case built the same way. With a position, it sets the mouse position through Input.SetMousePosition, parsing with the invariant culture like the touch case, and holds KeyCode.Mouse0. With no position, it only releases the button and leaves the last position alone. A test should check that the button is held across that frame, that a bare "mouse" lets it go, and that "quit" doesn't run the extra frames.